The COM classes in DVRServerTools that source events, such as the module infrastructure's StreamSubscribed and StreamUnsubscribed, cannot be subscribed to as ordinary .NET events today. Callers have to work with connection points and sink helpers by hand. Each class should expose its source interface's events directly, so a handler can be attached with += and detached with -=. Releasing the subscription should unadvise the sinks and release the connection point.

Right now this file declares the two handler delegates for _ModuleInfrastructureEvents next to the sink helper. StreamSubscribed and StreamUnsubscribed share one shape: a BStr stream name, an IDispatch stream and a VARIANT of parameters. The delegates only serve the sink helper, which calls whichever one it was created for. I now want the coclass to declare StreamSubscribed and StreamUnsubscribed as events of those handler types. I also want a .NET event interface, joined through ComEventInterface to an event provider, to carry the same events. That makes the delegates part of the public event surface rather than sink-helper detail. Keeping them in each sink-helper file would spread them across unrelated files and risk duplicate definitions. So I am taking them out here and giving them one home elsewhere. I still need to check that the name, parameter order and marshalling attributes stay exactly as they are now.

The same move applies to the ISampleSourceEvents and _DetectorMotionEvents delegates. There the sink helper's GetPriority also changes from ref to out, so it returns 0 when no handler is attached. A test should attach a handler to StreamSubscribed through the class and check it receives the name, stream and parameters. It should then detach the handler and confirm no further calls reach it.